The DRA contribution summary printout (the variant by persons) does not show the employee's share of the health contribution. For health (OZ), only the base and the payer's share appear. An employee's health contribution, paid by the insured, is missing from the report. Amounts taken from payrolls also print with four decimal places, because that is how they are stored, so a base prints as 6000,0000 rather than 6000,00. The report should list the insured's health contribution in its own column and print every money amount in złoty and grosze with two decimals. That way it can be checked against the DRA declaration.

The column list for the DRA printout is built in the ExportZUS code. It starts with the identifying columns. When the variant is not '1', it inserts the payroll columns (RejestrLP, RokObrach, McObrach, NrListy). It then appends the contribution columns. For health the list has only OZ_Podst and OZ_Pl. Pension and disability have both _Ub and _Pl, and sickness (OC_Ub) and accident (OW_Pl) each have one side. So the employee-funded health contribution has no column in the list, even if the data source carries it. The detail report comes from FrmWydruk.RaportKolumn. Nothing sets a format on its fields, so decimals print the way the data holds them. WartoscLP has four decimal places in the database, which is why 6000,0000 appears.

The fix for the missing column is to put OZ_Ub between OZ_Podst and OZ_Pl. The source query has to produce OZ_Ub from the insured's component of the title's OZ definition, the same way it already does for OE and OR. That needs a check in the query, and the column caption dictionary needs an entry for it. For the decimals, I would format the fields on the report, not round in SQL. I loop over detale.Fields and set Format "0.00" on every field whose column in dane is decimal. Formatting by column type also covers FEP and WyplatyZUS without naming them. It also leaves text and integer columns alone, such as NrEwid, the year and the month.

The test goes next to the existing DRA tests, which insert 2099 data and remove it in finally. It needs a 03.2099 payroll for the test person with two components. One is the base component, 6000, which is attached to a key. The other is the health component, 540. The rule for 0110 with status 0 and type OZ sets the payer to N and the insured to O. The definition in KPSlTytUZUSDef points KodSklUbezp at the health component and KluczPodstawy at the key. Component codes and the key code come from nrEwid modulo a power of ten so they do not clash with other data. The cleanup must delete everything that was inserted: the person on the list, the definition, the rule, the key entry and the dictionary components. The payroll register and component rows also need a look. Either existing cleanup covers them or they need deleting in finally too. The cleanup runs in finally so that a failed assertion leaves nothing behind.

The printout is read through the helper Wydruk("KPEXPZUS_DRUK_DRA_Warunki"), with no messages expected. From its output the test takes the one row containing "ZUSTEST", which is probably the surname joined with the first name.

The assertions pin down three things. "\t540,00" must be in the row, which proves the OZ_Ub column exists and has two decimals. "\t6000,00\t" must appear, which proves the base is formatted and not 6000,0000. "\t0,00\t" must appear, which checks that zero amounts, such as the payer's health share, also get two decimals. The 540 assertion uses Assert.Matches, so the string is read as a pattern, while the other two use Assert.Contains. The comma as decimal separator depends on the Polish culture the tests run under.

One thing to watch is the formatting loop. It reads dane.Columns[f.Name], so every detail field must match a column of dane by name. If the report has a field without a column, the indexer returns null, and the loop fails on .DataType. This needs checking in RaportKolumn.